When a hierarchical object is read into the tree, files listed in the top file list do not always end up in the right collection. A file can miss a collection that has not reached the tree yet. Every listed file should be registered with its collection once the whole tree has been read.

Right now the per-collection reading method calls Root.TopXXXFileList.RegisterItemsOnParents() near its end. The order there is: the item collection is built, ProcessEnumerator runs, and AddItemCollectionNodeIfRequired may add its node. Since reading is recursive, the list tries to attach its items to parents while sibling and ancestor collections are probably still missing from the tree. Items whose parent collection is not there yet likely get no parent. The same registration also runs again for every collection, which is wasted work.

I'll make one call instead, in the outer entry method, right after ReadTree returns and before EndUpdate, while the list is still inside BeginUpdate. By then every collection has been added. I'd rather do this than try to register items as each collection arrives, which would need dependency tracking. I still need to check that RegisterItemsOnParents is idempotent, and that no other caller relied on the per-collection call. A test should read a nested hierarchy in which files point to collections reached late, and confirm every file sits under its collection exactly once.